MapFeatureElement keeps its externally added renderer scopes in two places under two names. An internal collection holds them, and the public Scopes property just forwards to it. This duplication is confusing and invites drift between the two. Keep only the public Scopes collection as the single place where outside scopes live, so readers and contributors see one concept. Public behavior stays the same.

At present the element has an internal ExtraRendererScopes collection, initialized empty, and a public Scopes property that returns that same instance. CompositeScope reads ExtraRendererScopes in two places. It checks whether both RendererScopes and the extra scopes are empty so it can reuse the parent's composite, and otherwise it passes them into the composite's constructor along with the parent scope. The comment about caching also names ExtraRendererScopes. The two names point at the same object, so the alias adds nothing but indirection.

I'll make Scopes an auto-property initialized to an empty collection and point CompositeScope and its comment at it. Renaming the public member or keeping the internal one would leave the alias or break callers, so the internal name is the one to go. Anything else in the project that still uses ExtraRendererScopes will stop compiling, so I still need to search the project and switch those uses to Scopes. The caching behavior stays the same: the composite is computed once, and later edits to Scopes are not reflected. A test should confirm that scopes added through Scopes before first access appear in the composite, and that an element with no scopes of its own reuses its parent's composite.